When another player's capital falls somewhere the viewer can't see, the viewer gets no event for it. A capital capture should be news to every player, heard as a distant alert, because it changes the whole match for everyone.

The capture loop in the match feed keeps an event for a given viewer only if that viewer is a party to it (Player or OtherPlayer) or if sim.Vision says the cell at the event's position is visible. With no player (viewer below zero) everything passes. So a CapitalCaptured between two other players, inside fog, gets dropped. That is correct for unit deaths and incorrect for a capital falling. I'll exempt CapitalCaptured from the visibility check as its own clause in that condition. The audio side probably already plays someone else's capital capture as a far-off horn, so I don't need to invent a new channel. I'll also update the comment so it says capitals are news to all.

For the test, the existing feed test gets one more event: a capture by player 1 at the other base, which player 0 can't see. It should play for player 0 in the second tick, after the two existing events. The order of players becomes 1, 0, 1. The no-viewer pass now sees four events, and four still stand after Clear. The At helper needs an optional event-type parameter for this.